In the purification list panel, the sorted-data-ready flag is raised again on later checks even though no new sort responses have arrived. Also, the over-2-star warning check starts from the currently selected cell instead of covering the whole copied list. This can let higher-star cards go through without the warning.

F_CheckSortDataStatus sets n_GetSortDataStatus once both n_GetSortNetDataStatus and n_GetCheckSortNetDataStatus are true. It never clears those two network flags, so they stay true for good. Every later call therefore raises n_GetSortDataStatus again, even with no fresh responses from the sort and check-sort requests. Whatever consumes that status probably redoes its sort work each time. I'll reset both network flags to false at the moment I set n_GetSortDataStatus. That makes each pair of responses produce exactly one ready signal. Clearing them elsewhere, for example in the consumer, would spread the state across the file.

In the material-selection path, F_CheckStarStatus receives n_CurrentCellIndex as its start index. Any entries in n_DataCopyArr before the current cell are skipped, so a 3-star card among them gets no warning. Passing 0 makes the check scan the whole copy. A test should cover a high-star card sitting before the current index and confirm the alert appears. It should also confirm that a second check without new responses does not set the ready flag again.